If a sequence is stopped partway through and then played again before the first clip would have ended, its completion callback fires too early, and can fire twice. Stopping should really end the running sequence, so that a replay completes exactly once, at its own end.

Right now Stop only sets stoped and stops the controller. The play coroutine keeps running and relies on the flag after waiting clip.length. That breaks on replay. Play starts a new coroutine only when the object is active and stoped is true, then clears stoped. The old coroutine then wakes with stoped false and fires onCompleted early. The new one fires it again later. A single flag cannot tell the two runs apart.

The fix is to cancel the running coroutine in Stop. StopCoroutine(play()) would not work, because it makes a fresh enumerator that matches nothing. So I will start and stop the coroutine by the name "play". Both calls have to use the string form. Stopping by name ends every "play" coroutine on this behaviour, and that is what I want. The stoped flag stays, since Play still reads it. The comments in play and Stop need updating. A test should stop at mid-clip, replay before the old clip length runs out, and check that onCompleted fires once, one full clip after the replay.